When a user is created, the published new-user event takes its tenant id from whatever the tenant provider holds, even on single-tenant deployments. Outside multi-tenant mode the event should always carry an empty tenant id, so downstream consumers never scope the user to a tenant.

Today `NewUserRequestHelper` builds the `NewUserEvent` with `tenantProvider.TenantId ?? string.Empty`. In single-tenant mode that still forwards any tenant id the provider happens to hold, for example one set from a request header or claim. Consumers then treat the user as belonging to a tenant that has no meaning in that deployment. The deciding factor should be the deployment mode, not whether the provider has a value. So I gate on `EnvironmentVariable.MultiTenantEnabled`: when it is on, I pass the provider's id; when it is off, I pass an empty string. I could keep the null-coalesce inside the multi-tenant branch. But in multi-tenant mode a missing tenant is a different condition from "no tenant", so I pass the provider value through unchanged.

That leaves an edge case. In multi-tenant mode a null tenant id now reaches the event as null instead of empty. I still need to check that `TenantId` on the event accepts null and that subscribers handle it. Tests should cover two things. With the flag off, a provider holding a tenant id still yields an empty `TenantId`. With the flag on, the provider's id is published as-is.